Bool2StringConverter.Convert uses vague local names (obj, text, text2, text3, flag). A reader cannot tell which part of the "是|否"-style parameter is shown for true and which for false. The names should say what each value means, and the converter's behaviour must stay exactly the same.

Convert splits the parameter on '|'. The first piece is shown for true and the second for false, and an empty parameter falls back to "是|否". A bool value picks between them directly. Any other value is matched by uppercasing its ToString() and comparing it to "TRUE". Any exception gives string.Empty. That covers a null value, a non-string parameter, or a parameter with no '|'. None of this is wrong. The trouble is that names like text and text2 hide the true/false meaning, so I am renaming them to trueText, falseText, boolValue and result. I am also folding the one-use text3 into the comparison inline.

I am deliberately not restructuring the code, for example by splitting only once or replacing the try/catch with explicit checks. Either could quietly change which inputs reach the empty-string path. The null and missing-'|' cases must still throw inside the try and still return empty. ConvertBack stays untouched. A test should pin these down: true and false with "A|B", a string "true" in any case, the default parameter, and a null value or "AB" parameter giving an empty string.